The main window's lists (map users, contacts, favourite positions, future positions) misbehave under Mono. The grids invite editing and let a user move past the last row to add a blank record, which then reaches the data. A grid with no rows breaks on ordinary navigation keys. Its context menu reads a current row that does not exist and fails. The search window's result list has the same problems. The grids should be plain display lists that never grow a stray row and cope with being empty. The Login, new-account and update buttons are also too short, and the form has no explicit client size.

In the designer code MapGrid, ContactsGrid, FavPosGrid and FutGrid are created with only a context menu, a size and at most a text, so they keep DataGrid's default of editable cells. Their data views also allow new rows, so moving the current cell past the last row makes the grid append an empty record. FutGrid feeds the map drawing, and a blank row there is probably what stops the map from drawing. The favourite-positions popup and MenuItem36 index FavPosGrid.CurrentCell.RowNumber with no check, which fails on an empty list.

Setting ReadOnly = True on each grid in the designer stops cell editing, but it does not stop the row-adding behaviour. In the code-behind I also turn AllowNew off on the DefaultView of pMap, pContacts and pFutPos, and on every DataView built over pFaPos and pRes. The Mono failures on empty grids come from the grid moving its current cell when there is none. I filter plain keys in the form's ProcessCmdKey when the focused control sits inside a DataGrid whose binding count is zero. Alt and Control combinations still pass through, so menu shortcuts keep working. Changes to the underlying tables, such as loading users or adding or removing a favourite, go through an unbind-change-rebind helper, and clearing search results unbinds and rebinds the same way. This way the grid never sees a half-changed list. In Ricerca I bind ResultGrid in the constructor, because an unbound grid losing focus fails too.

The popups disable their row items when the table is empty and leave early. In the favourites menu "Delete all" (MenuItem32) stays enabled. Separately, the three buttons grow from 20 to 24 pixels high, and I set ClientSize to 240×268 so the layout doesn't depend on defaults.

Tests should cover several cases. Empty-grid popups leave their row items disabled, and a later populated popup reads the selected row. An empty FavPosGrid takes focus and Escape, Tab, Home, End and Right without error. Removing the last of two favourites leaves the first current. Moving through FutGrid cells keeps its row count at 1, and the map still draws.